The BarrierTeleporter script keeps its CharacterController in a one-letter field named `c`. That name tells a reader nothing, so the collision handling and the delayed re-enable code are hard to follow at a glance. The field should have a descriptive name. Behaviour, timing and the Teleport message must stay exactly the same.

The script stores the CharacterController in a private field called `c`. It fetches the controller in OnControllerColliderHit when a static barrier is hit, meaning the tag matches and there is no rigidbody. It turns off detectCollisions and enabled before moving the transform. Later, in the method that runs afterwards, it turns both back on and sends Teleport. The field spans two methods, so a single letter forces the reader to scroll back to its declaration to learn what it holds. I rename it to `controller`, which matches the existing "My controller." doc comment, and update every use.

A broader tidy-up is possible, such as caching the component in Awake instead of calling GetComponent on every barrier hit. That would change when the lookup happens, though, and this task is purely about readability, so I keep the logic untouched. The field is private, so no other file can reference it, and nothing else needs updating. No new test is needed. The existing barrier behaviour should still hold: the controller is disabled, the player is lifted and pushed back, and the controller is re-enabled with Teleport sent.